The WinForms tests drive modal dialogs with helpers that are scattered around. The tests for information, question and exception dialogs borrow a timer-based modal driver and a button finder from an unrelated services fixture. The help tests keep their own private control walker. Each new dialog test ends up reaching into whichever class happens to hold these helpers. I want one shared place for opening a modal, acting on it, listing its buttons, pressing a button by caption and walking a control tree. The dialog and help tests should read alike. Help-window coverage should go through the invoker path users actually hit, not a hand-wired controller.

Today `BuilderServices.WithModal` starts a `Timer` with a 100 ms interval. On each tick it looks for the last form in `Application.OpenForms` that is both `Modal` and `Visible`. When it finds one it stops the timer and hands the form to the callback. If the callback throws, the exception is stored and the modal is closed, so `show()` returns. The stored exception is then rethrown after the modal loop has unwound. `BuilderServices.Buttons` recurses through `Controls` and keeps only visible `Button`s. The help tests have their own `Descendants`, which yields every control depth-first. These helpers work, but they sit in a fixture class whose name says nothing about dialogs. The same kind of walking is also written twice.

I am moving all of it into one static helper, `Dialogs`. `Answer` takes over the body of `WithModal`. `Buttons` stays as it is. `Walk` replaces `Descendants`. `Press(form, caption)` covers the common case of clicking the single button with a given caption, so the question-dialog test reads as intent and not as a LINQ query. I am keeping the timer approach rather than reaching for a different hook such as `Application.Idle` or a form-activation event. The timer already copes with dialogs that take a moment to show, and it keeps failures from hanging the test run.

There is also a call-shape issue. The exception test currently wraps `DialogBoxCenter.Exception(exc)` in a lambda that returns 0, only to satisfy `Func<T>`. I want `Answer` to accept that call directly. That probably means an overload for calls that return nothing, and I still need to check what `DialogBoxCenter.Exception` returns. The edge cases carry over unchanged. If a callback throws, the modal must still close and the error must surface after `show` returns, not inside the message loop. `Buttons` must skip invisible buttons, so that `Single()` in the information-dialog test still means exactly one visible OK button. `Press` should fail loudly if the caption is missing or appears twice, the same way `Single` does now.

On the help side, `SelectedTopic` switches to `Dialogs.Walk`. I am dropping the test that built panels by hand and called `IBelsavoHelpController.Init` and `SelectPage` directly. It exercised wiring that users never touch. Removing it also takes away the only use of `AurigaException`, so the `Soldetix.Auriga.Bs.Core` using goes too. The parts of it worth keeping move into the invoker-driven test. After requesting `SettingsQuantum`, the test finds the window's `HtmlPanel` through `Walk` and checks that its text contains `<h1>Time quantum</h1>`. It then follows the `settings` link by invoking the panel's non-public `FollowLink` by reflection, as the renderer would on a click. That should probably select the Settings topic, and the test should assert exactly that.

Two other tests leave as well: the `AdvancedTextEdit` repository-item and layout test in `DvExpressTests`, and the wait-cursor nesting test in the form-manager tests. I still need to confirm whether that behaviour is pinned elsewhere before I consider the coverage settled.

Beyond that, every `BuilderServices.WithModal` and `BuilderServices.Buttons` call site in the project has to move over. I will search for any that remain before deleting the old helpers. The tests themselves should keep pinning the same things. The information dialog shows only "OK", has no help button and returns `ResButtonOk`. The question dialog shows "Delete" and "Keep", has a help button and returns `ResButtonNo` when "Keep" is pressed. The exception dialog's body, buttons and the height change from the details toggle stay checked as before. The help window is reused across requests and keeps its topic when a request carries `BelsavoHelpId.None`.